When a grid narrower than the paper is exported to a document, the resulting section's page size is too large: the section margins get added on top of the paper dimensions. The page size should equal the paper size (portrait Letter being 612 × 792) so printed output matches the chosen paper.

The page-size helper in the document exporter takes the paper size, swaps width and height for landscape, and then adds the section's PageMargins (left plus right to the width, top plus bottom to the height) before building the PageSize. Its own comment accepts this, giving landscape Letter with 36-point margins as 864 × 684. But margins lie inside a page, not outside it. Padding the size makes the page bigger than the physical paper, and a grid that fits on Letter ends up on an oversized sheet. The fix is to drop the margin addition and return the oriented paper size as it is. I don't want to compensate anywhere else, because margins are probably already applied within the page by the section itself.

A test should pin this down. Export a simple narrow grid with default settings and assert that section.PageSize is 612 wide and 792 high, which is portrait Letter with no margin padding. Landscape and wide grids that need scaling probably deserve a separate look later.